Several test files repeat the same eight-odd steps to hire a staff member: open the management tab, hire, take the new employee, close the tab, pick them up and drop them somewhere. The copies can drift apart and bury each test's intent. Hiring should be one short, shared call in the tests, with only the drop spot differing.

In the repair test I instantiate a MechanicManagementTab prefab, wait a frame, call hire, wait again, and take the last entry of park.getEmployees() cast to Mechanic. Then I destroy the tab, pick the mechanic up with PersonPickUpTool, and click at 9.5, 15.5 to drop him. StaffJobTests does the same for janitors, and ResearchAndDeliveryTests does it for handymen and janitors. The only real differences are the tab type, the employee type and how the drop happens. Some callers click a world point, others hover a tile and press the mouse by hand.

So I'm putting one generic helper in GameSession, constrained as Tab : EmployeeManagementTab<E> where E : Employee. The drop is an Action rather than coordinates, because the drop styles differ and I don't want to force them into one. The helper returns the typed employee. It still relies on the new hire being the last employee, as the copies do. A test should check that the returned mechanic is the one placed and that the repair scenario still goes through.